When a player wins a spot on the World map and the spot finishes its trophy animation, nothing on the map canvas shows the trophy overlay, so the player never gets the moment of seeing their trophy and pressing continue. That continue is what lets the won spot go on to complete and unlock its linked spots, so progress on the map can stall. The map canvas should show the trophy overlay for that spot once its trophy has been shown, closing any popup that is open, so that only one thing is on screen at a time.

MapCanvas listens to the MapEvents.Clicked* events and opens the matching popup for the clicked spot. It keeps one popup open at a time through HideOpenedPopup and the static _openedPopup, and it takes each popup from its inactive children, or from its prefab in Resources/Popups, through GetPopup<T>. It does not listen to MapEvents.OnShownAnimatedTrophy at all. Once a won spot has shown its trophy, nobody puts up the TrophyAnimationOverlay. The overlay's continue button raises MapEvents.ClickedTrophy, and that is what lets the spot complete and unlock its neighbours, so this step has to happen.

I subscribe to OnShownAnimatedTrophy in the same place as the other handlers and unsubscribe in OnDestroy next to them, so a destroyed canvas does not keep a handler on the static event. The handler first calls HideOpenedPopup and then shows the overlay with the spot. I could have put the overlay through ShowPopup, but that method takes an InfoPopup. The overlay is probably not one, so it would not fit there. Instead I want it to come through GetPopup, found among the children or made from its prefab the same way as the popups. That means loosening GetPopup's constraint from InfoPopup to Component. GetComponentInChildren only needs a Component, so the existing callers keep working. The overlay is not recorded as _openedPopup, though, so a later click probably will not hide it through HideOpenedPopup. That needs a look.

A test should raise OnShownAnimatedTrophy while a popup is open and check three things: the popup is hidden, the overlay is shown for that spot, and the overlay is made from its prefab when the canvas has none as a child. It should also check that the canvas no longer reacts to the event after OnDestroy.